When several COM ports are deleted at once from the gateway configuration, routers are renumbered starting from whichever removed router came last rather than the earliest one. This leaves routers before that point misnumbered. Also, any failure while building the port list is silently swallowed, hiding real errors.

Right now, for each deleted comPort, the loop finds the router whose MainNet matches, removes it, and sets usedRouterIndex to j. With several deleted ports, each match overwrites the previous value. If a later port's router sits at a higher index than an earlier one's, the renumbering starts too late and skips routers that shifted. I need to keep the smallest removed index. Since usedRouterIndex starts at -1 as the "nothing removed" marker, I take j on the first hit and Math.Min of the current value and j after that. Tracking the last index, or sorting the ports first, would be more fragile. Min matches the intent: renumber from the first slot that changed.

Separately, the empty catch around the whole block hides exceptions, so bugs like this one go unnoticed. I'll log the exception and rethrow it. Callers then see the failure instead of a partial array, so they probably need a look. A test should delete two ports whose routers are in reverse order and check that every remaining router is numbered consecutively from the lowest removed slot.